The search page mishandles dates and paging. If someone types an impossible date, such as a month of 13, into the From or To box, the postback ends in an unhandled exception instead of our normal error page. The date check that decides whether to search by date compares the From date with itself, so it is always true whenever both boxes are filled, and a From that falls after To is never noticed. The page also keeps a record index that every user shares, so one person's paging can change another's. The report page needs the same date handling.

The TextChanged handlers for txtDateFrom and txtDateTo call DateTime.ParseExact with "dd/MM/yyyy" and assign the result straight to _report.DateFrom and _report.DateTo. Nothing catches the exception. A value like 31/13/2026 therefore throws a FormatException during postback event processing, before the button handler runs, and the user gets a raw exception page. The rest of the page already sends failures through ExceptionRedirect. I'll wrap each handler's parse in a try/catch that calls ExceptionRedirect, so a mistyped date ends on the error page like every other failure.

I could use TryParseExact and show a validation message instead. That would be a new UI path that nothing else on these pages uses. Redirecting matches the existing convention, and the handlers have no other work to skip. The report page has the same two handlers and needs the identical fix. Its export path should also catch Exception rather than only HttpException, or a bad date on export still slips through.

The bsearchByDate expression is a plain copy-paste slip. Both sides parse txtDateFrom, so "From < From.AddHours(1)" always holds whenever both boxes have text. The right side should parse txtDateTo. Both parses use "dd/MM/yyyy", so each value is midnight. Adding an hour to To means From equal to To still counts as a valid one-day range, while a From on a later day makes the flag false. I'm keeping the AddHours(1) for that reason. What the search does with a false flag lives further down, probably dropping the date filter, and I still need to confirm that.

_tempRecordIndex is declared private static. That puts one value in the app domain, shared by every request and every user, so concurrent sessions overwrite each other. Making it an instance field scopes it to one page instance. The catch is that an instance field no longer survives between postbacks. I need to check every read and write of it. If paging relies on it carrying over from one postback to the next, it belongs in ViewState rather than a field. If it is only set and read within one request, an instance field is enough.

Tests should pin down four things. Posting a From or To date of 31/13/2026 should land on ErrorPage.aspx on both the report and search pages. A search whose From is after its To should return the undated result set. Paging to the second page of that result, while the date boxes hold new text, should still show the full count and the right rows. Two sessions paging at once should each keep their own position.